In the card-reader code, the return value of `device_close` is stored in a local named `aaa`, in two places: the close on `this.idev` and the close on `Port`. The name says nothing and makes the close-and-report logic harder to read. Give it a meaningful name. Behaviour must not change.

In two places the code closes the reader when the handle is positive: once via `this.idev`, once via `Port`. Each time it stores the integer that `device_close` returns in a local called `aaa`, checks it against 0, and on success appends a "reader closed" message to `IDCard1.Message1`. The name `aaa` gives no hint that it holds the close status, so anyone reading the message logic has to look back at the call to see what is being compared. This is purely a readability fix.

I'm renaming the local to `closeResult` at both sites and leaving everything else alone. That includes the guards on the handle, the comparison with 0, and the message strings. Each local is scoped to its own `if` block, so reusing the same name in both places causes no clash. No other code refers to these locals, so nothing else needs to change. There is no new behaviour to test; existing tests and a build that compiles are enough.